PosMag records read back from text rows come out wrong. The string constructor looks for status, time and magnitude at indexes 1 to 3, but the header and ToString have only one column, the magnitude. The magnitude should load from the column that is actually written.

Right now the PosMag(string[]) constructor parses a byte status from str[1], a DateTime from str[2] and m_avg from str[3]. Its own doc comment admits the header names only one column. A row produced by ToString therefore has the magnitude at index 1. The constructor tries to read that value as a status byte and then reads m_avg from an index that holds nothing meaningful. Depending on the row's length, that either quietly leaves m_avg at its default or throws an index error. The fix that fits the header is to parse only m_avg from str[1] and leave status and receptionTime unset. I won't invent columns the header doesn't have.

The neighbouring tag classes are moving their text parsing to InvariantCulture. I should check how ToString formats m_avg. If it doesn't format with the invariant culture yet, reading back under a comma-decimal culture could probably still fail, and I should match the writer. A test should round-trip a PosMag through ToString and the string constructor and check that m_avg survives, including a fractional value.